On the Maturity Claim discharge form (3825), the Survival Benefit discharge form (5180) and Claim Form 3783, choosing a life assured when no agent is set does not bring up that person's policies in the policy selection dialog. This happens even when the life-assured picker was left open from another form, such as the Loan form, that had an agent. The dialog should list the chosen life assured's policies so the user can pick one.

The category checks that decide how policies are looked up are inconsistent for these forms. In the agent branch, DeathClaim3783 and MaturityClaim3825 compare agentCode against their own category name rather than against an empty string. That condition is true for essentially any agent code, including an empty one, so these forms take the agent path even when no agent is set. In the later block that handles empty codes, SB5180 is listed for both an empty agentCode and an empty GroupCode, and DeathClaim3783 for an empty agentCode. This probably sends them down a path that does not list the life assured's own policies.

I will make the two claim categories test agentCode != "" like every other entry. I will take the SB5180 entries and the DeathClaim3783 empty-agent entry out of the second block, and leave DeathClaim3783's GroupCode check as it is. I still need to check what that second branch does for the other categories so I don't change them. A theory test should cover all three forms. It opens the picker from the Loan form, switches forms while the picker stays open, picks a member, and opens uBtnLifeAssured. It then asserts the expected policy number appears in ugridPoli. The grid's column name differs in case, "policyno" against "PolicyNo", so the test passes the column name in with each case.